When the configured controller for a modular run points at a file the system cannot execute, such as a plain text file, pressing Run crashes instead of failing cleanly. That happens especially with wait-for-exit enabled. The user should be told the run didn't start, and the File and Run menus should stay usable. The same applies to the combined run path.

Right now RunManager_Modular builds the instruction string, creates a new Process for the controller and calls Task.Start() directly. Start throws a System.ComponentModel.Win32Exception when the target isn't runnable, so the failure never reaches WorkedOK as false. If the user asked to wait for exit, Task.WaitForExit() would also be called on a process that never started. Each run also replaces Task without disposing the old Process. My fix catches only Win32Exception around Start and treats it as not started. I want other exceptions to keep surfacing rather than be swallowed. WaitForExit runs only when the start worked, and State.HaveExit() is still called either way, so the UI state resets. I also dispose any previous Task before creating a new one.

The combined runner's Run has the same shape, so it gets the same treatment. A test should write a non-executable file, set it as both controller and combined, enable wait-for-exit, and click Run in both modular and non-modular modes. It should then assert that a dialog is shown and that M_File and M_Run are enabled again. Showing that dialog probably depends on WorkedOK being false further on, which still needs a look.